Two handlers in this form send an email through `client.SendAsync`. Each builds its arguments in local variables named `str` through `str6`, and then passes them in a scrambled order (`str, str2, str6, body, str3, str4, str5`). Nobody can tell from reading this which value is the sender, the recipient, the subject or the mail-server settings, so checking or changing the message setup is error-prone. I want both send paths to say plainly what each value is. Nothing about what gets sent, or where it goes, should change.

Both send paths do the same thing. They disable `CloseButton`, set its caption and hook `client_SendCompleted`. Then they fill six string locals from `WebContext.DecodeString*` calls and `GlobalState.PeerEmail`, build a `body` from peer and user details plus the trimmed `InputTextBox.Text`, and call `client.SendAsync(str, str2, str6, body, str3, str4, str5)`. The decoded values are opaque, so a local's name is the only place its meaning can live. Right now the names carry nothing, and the out-of-order argument list makes it worse. `str6` is declared last but passed third, before `body`.

I name each local after the `SendAsync` parameter it feeds: from, to, subject, body, smtpServer, smtpUserName, smtpPassword. That gives `from` for `str`, `to` for `str2` (the peer's email, which fits), `subject` for `str6`, and `smtpServer`, `smtpUserName`, `smtpPassword` for `str3`, `str4`, `str5`. These names come from where each value lands in the call. I still need to check the `SendAsync` parameter order to confirm the labels before I commit to them. A wrong label would be worse than `str4`.

I keep the declarations in their current order and only rename. Reordering the declarations to match the call would be tidier. But each one evaluates a `WebContext.DecodeString*` call, and I would rather not change the evaluation order, even though these look side-effect free. I also leave the two near-identical methods as two methods. Merging them into a shared helper would be a bigger structural change than this cleanup needs. The two methods use different decode calls, so the shared part is not obvious.

Nothing outside these two methods refers to these locals, so no other file needs to change. The main thing to verify is that each name is paired with the same argument slot it had before. After the rename, the call reads `from, to, subject, body, smtpServer, smtpUserName, smtpPassword`, which is the same positional mapping as before. Any test should pin exactly that. With a fake or intercepted client, each handler should pass the same seven values, in the same positions, as it does today.